After saving a marking (a back-of-label message) on a cart line, the cart does not price it. The line's marking cost never reaches the cart total, so "Ir a pagar" shows an amount that leaves out the marking. The total should include marking costs, and the marking details should stay with the line once the cart is reloaded.

Today, saving markings sets item.MarkingValue locally and then calls _shoppingCartService.SaveAsync(). The line is never sent back to the server together with its markings, so the server-side subtotals never include the marking cost. I plan to re-add the line with AddItemAsync(_product.Quantity, _product.Product.Id, true) just before saving, so the server prices the markings into the cart's total. Reloading the cart through LoadCacheAsync has a problem of its own: ClearAsync wipes MarkingPurchaseCollection. The saved cart from the server carries the price but probably not the type, position and message. So I capture the collection and _backedTokeId before clearing, and afterwards I restore only the markings whose ProductBranchOfficeId is still a cart item. I restore them only when the token is unchanged, so one user's markings never reach another user.

In the app test, after "tap Guardar", tapping Ok should show the line's legend "Leyenda Reverso de la etiqueta 2 Feliz cumpleaños Ana 1.600". Closing the modal should then show "Ir a pagar ($ 5.884)", which confirms the total includes the marking.